When an object's rn is empty, it is rebuilt from the text after the last "/" in its dn. Many ACI dns end in a bracketed name that contains slashes, such as "rsnodeAtt-[topology/pod-1/node-101]". For these, the rebuilt rn is a fragment like "node-101]", which is wrong. The rn should be the whole final segment, brackets included, both when writing XML and when reading it.

Today every rn fallback, in WriteXml and in the reader's "rn" case, calls Regex.Replace(dn, "^.*/", ""). The greedy ".*" removes everything up to the last slash, including slashes inside square brackets. Any relation or path object whose naming property holds a dn is cut in the middle. I want to cut only at the last slash that sits outside brackets. I'll use a .NET balancing-group pattern. It consumes characters while pushing on "[" and popping on "]". It then requires the stack to be empty, with (?(d)(?!)), before the closing "/". Greedy backtracking lands on the last top-level slash. Nested brackets like "pathep-[eth1/1]" inside another bracket are handled.

I'm keeping the same inline Regex.Replace call. A helper would be tidier, but every class builds the fallback inline, so the pattern goes into each copy in this file and the many sibling classes. Edge cases: a dn with no top-level slash returns unchanged, as before. An unmatched "[" leaves any later slashes unusable. Ordinary bracket-free dns behave as before. Tests should check a nested bracketed dn, a plain dn, a slash-free dn, and the reader path with dn before rn.